The command that stamps electronic signatures onto a drawing frame PDF positions the four signatures (approver, reviewer, checker and designer) using bare numeric coordinates typed directly into the command. The helper that does the stamping keeps its own idea of where each role's signature belongs, so the two can drift apart, and nothing in the command says which number belongs to which role. The command should take each role's position from one shared, named source, so the layout is defined once and stays consistent.

Right now the command sets four pairs of floats: scaleBottomLeft_x/y at 152.25 and 29.5, the "1" pair at 152.25 and 19.0, the "2" pair at 152.25 and 8.5, and the "3" pair at 107.25 and 29.5. The comment above them describes this layout: three signatures stacked 10.5 apart in the 152.25 column and a fourth 45 to the left on the top row. These values are then passed to DrawingFrameEleSignatureHelper.SetEleSignatureForDocument along with the PDF path and the PNG bytes. The trouble is that they are magic numbers local to this command, and the role each pair stands for can only be guessed from the order.

DrawingFrameEleSignatureHelper probably already holds per-role distance constants for the approver (PI_ZHUN_REN), reviewer (SHEN_HE_REN), checker (JIAO_HE_REN) and designer (SHE_JI_REN), each with a distance to the right and a distance to the bottom. I'll assign those to the existing variables in the same order: approver to the base pair, reviewer to "1", checker to "2", designer to "3". I'm keeping the local variables rather than inlining the constants, so the SetEleSignatureForDocument calls stay as they are. Before relying on the constants I need to check that their values match the current numbers. Otherwise the stamps will move. The constant names talk about distance to the right, while the variable names say bottom-left x. How the helper reads x is unclear to me, so I'll check that as well.

A test should stamp a sample PDF and confirm that each role's signature lands at the same position as with the old literals. That check matters most for the designer's column at 107.25.